Many UI tests unlock adventure stages the same way. Each one opens the options popup, opens the GM menu, types an act and a stage number, taps the open-stage button, and then waits until that stage reads as cleared. These copies have started to drift: some go through a local Gm helper and some write to the UI manager's popup directly. I want one shared way to say "clear up to act A, stage B" that every test uses. It should still leave the GM menu open, so a test can go on to use it.

In the two tests in this file, the sequence is copied inline. The test taps GoodsCanvas.ClickOptionPopup and OptionPopup.ShowGMMenu, takes gmMenuPopup, and sets inputActNum and inputStageNum to "15" and "1" in one test and "16" and "1" in the other. It then taps GMMenu.GMOpenAdventureStage and asserts RunUntil on GetNormalAdventureClear, with hand-written ids 1015/101501 and 1016/101601. The same code appears in the friends, production, guild, menu and soul-stone tests. Each copy can get its literals slightly wrong without anyone noticing. I'll add a static OpenStages(act, stage) to TestGame next to RunUntil and replace every copy with a call to it.

The helper computes the ids as 1000+act and (1000+act)*100+stage. For act 15, stage 1 that gives 1015 and 101501, which matches the literals here. It returns the GMMenu because the friends test uses that same popup afterwards to add friendship points. Callers keep their own cleanup. Here that is still AllPopupHide. Elsewhere it is OptionPopup.HidePopup or a back tap. The local Gm helpers in other test files may have no callers left after this and still need a look. The existing tests should pass unchanged, and the computed ids match the old literals.